The landing test checks that the success panel appears only after the plane settles on the platform. It does not check that the "Task Complete" message is logged at that same moment, or that the end-of-level ad is shown exactly once. Output written after Play returns, for example during a later "wait 2", can't be read by the tests at all. I want the landing test to pin down both the timing and the single ad, so that an early or doubled completion is caught.

Right now `Play` creates a StringWriter through `Reset` and returns its contents as a string once its commands finish. Anything the game logs during a later `Host.Run`, such as the "wait 2" after landing in `LandingCountsOnlyAfterThePlatformMark`, goes into a writer the test can no longer reach. To assert on what happens when the success panel turns on, the test needs the live capture. So I'm keeping the writer in a static `Log` field on `MenuTests`, which `Reset` sets and `Play` reads. Threading a return value through every call would be messier. The exit-dialog test in `MenuTests` moves to `Log` the same way.

In the landing test I'm asserting that the string `Play` returns after "tap btnFly" and "wait 8" does not contain "Task Complete". After the extra "wait 2", once `success` is active, `Log.ToString()` must contain it. That ties the message to the panel and not to the first contact with the platform. I'm also asserting that exactly one end-of-level ad shows up in the full log, through a count helper `EndAds` that I still need to write or confirm, so that a second trigger shows up as a failure. While I'm here I'm tidying up the locals: the null-initialised `control` and the first, never-read `log` value in this test, and the ignored `log` in `ShipPointWinsTheLevel`.